Across the ConstructorController partial classes, local variables and parameters have names that are cryptic or misleading, and the naming style is inconsistent. A single answer option is named as if it were plural. A list of questions is called `item`. Some locals start with a capital letter, like `AllLogicForCurrentQuestionnaire`. Elsewhere in the controller there are names like `q`, `qs`, `qId` and `ddl`. These names make the page and order renumbering logic harder to read and review. The controller should use clear, correctly pluralised camelCase names that say what each value holds, and its behaviour should not change at all.

This file has three places where the names work against the reader. In the answer-option sorting loop, each pass fetches one entry with `FirstOrDefaultAsync` by matching `a.Id.ToString()` against the key, yet the variable is called `answerOptions`. `UpdateQuestionnaireDatabase` takes a `List<ExtendedQuestion>` under the name `item` and passes it to `_context.ExtendedQuestions.UpdateRange`. Both logic-renumbering helpers load rows from `_context.Logic` into a local named `AllLogicForCurrentQuestionnaire`. That PascalCase local looks like a property or type at a glance. The page-deletion helper is also misleading there, because it only loads rows whose `PageId` or `PageToJump` is above `numPageParentId`, not every logic row for the questionnaire.

I plan to rename these to `answerOption`, `questions` and `questionnaireLogics`. That last name is accurate in both helpers, including the one that filters. I am deliberately not changing behaviour, even where the code invites it. The per-key database round trip and the string comparison of ids are already described in comments, and I leave them alone. The same goes for the `foreach (var item ...)` loop variables over logic rows, which are fine in context. Folding the two logic helpers together or batching the answer-option lookup would be a real change and would need its own review. This work should be a pure readability pass.

For edge cases, these are locals and a private method parameter, so no caller outside the method is affected. The nullable annotation on `List<QuestionnaireLogic>?` stays as it is. Every use inside a method has to be renamed together, including the `UpdateRange` calls at the ends of both logic helpers, the null check, and the `OrderId` assignment on the answer option. Otherwise the project won't compile. That makes the compiler a good safety net here.

The other partial files of the same controller need the same treatment so the style stays consistent. There, `qId` becomes `questionnaireId` and `qs`/`targetQ` become `questions`/`question` in the page-number helpers. `q` becomes `questionnaire` in the open-wrong hint actions, and `ddl` becomes `pageNumbers`. `questionGuid` becomes `questionnaireGuid`, and `AllowFileTypesInQuestions` becomes `allowedFileTypes`. In `GetMaxConflictingQuestionIndex`, the `orderId` parameter is really a page number that the loop walks down, so I rename it `pageId`, and the local holding the max becomes `maxOrderId`. Its doc comment has to be updated to match. The method name `DecreaseQustionnaireOrderNumbers` probably has callers elsewhere, so I leave method names alone.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. The tests should cover three cases. Deleting a page shifts `PageId` and `PageToJump` above the deleted number down by one and leaves rows equal to it unchanged. Drag-and-drop renumbering produces the same logic rows before and after this work. Sorting answer options assigns `OrderId` only to ids that are found and drops the ones that are not.